When the call page's action flyout is rebuilt, the meeting scheduling buttons disappear and never come back for the rest of the page's life. Users lose access to scheduling actions after any rebuild. The scheduling buttons should appear in every rebuilt flyout once the user check is complete, but never be added twice to the same flyout.

InitVMActionFlyout assigns a fresh VMActionItems to ViewModel.ActionFlyoutVM, which throws away any scheduling buttons inserted into the previous model, and then calls ProcessSchedulingButtons. That method, under _schedulingLock, only adds the buttons if _hasSchedulingBeenChecked is still false and RemoteMeetingVM.IsUserEngageCheckComplete is true, and it sets the flag when it adds them. Because the flag lives for the whole page instance, every rebuild after the first one leaves the new model without the buttons.

The fix is to tie the flag to the model rather than the page: right after replacing ActionFlyoutVM, clear _hasSchedulingBeenChecked inside the same lock, then call ProcessSchedulingButtons. Clearing it under _schedulingLock matters because the property-changed handler also calls ProcessSchedulingButtons and may race with the rebuild. If the user check isn't complete yet, the cleared flag just lets the later handler call add them. Both comments describing the flag need updating. A test should rebuild the flyout twice after the check completes and assert the buttons appear exactly once in each model.